On the bag entry form, the new-bags total is unreliable. If any of the three bag boxes (mota, patla, sarna) is empty when the total is recalculated, the form throws an error instead of treating the blank as zero. Leaving the old-bags box subtracts old bags from whatever the new-bags box currently shows, so repeated edits can deduct old bags more than once. The half split also goes stale. New bags should always equal the three boxes' total minus old bags, with the split kept in step.

Right now calculateNewBags passes txtBagsMota, txtBagsPatla and txtBagsSarna straight to Convert.ToInt16. An empty box throws there, and the comment admits that clearText seeds them with "0" only to dodge this. A user who blanks a box and moves on still hits the exception. txtOldBags_Leave is the other problem. When old bags is non-empty, it takes the current txtNewBags value and subtracts old bags from it. So the result depends on what was in the box before. Leaving the field twice without changing a bag box deducts twice. The odd/even split is also not recomputed after the deduction.

For blanks I'll route each bag box through CommonTasks.replaceIfEmptyStringWithZero before converting, so an empty box counts as 0. For old bags, I won't subtract from txtNewBags. I'll compute new bags from scratch as the sum of the three boxes minus old bags, which makes the handler idempotent. After that I'll call calculateoddevenbags so the split matches the new figure. I considered calling calculateNewBags and then subtracting, but that resets txtOldBags to "0" and would wipe out the value just typed, so I inline the sum instead. Non-numeric or out-of-range input still throws, and the comment already states the whole-number Int16 requirement.

Tests should cover a blank bag box producing a total without an exception. Leaving old bags twice should give the same result both times. After leaving old bags, new bags should equal mota+patla+sarna−old, with the split refreshed. An empty old-bags box should become "0" and leave new bags untouched.